The nominator validation code in this view uses opaque counter names. One counter is called `count2` and counts nominators whose ID lookup finds no record. Another is called `com`, appears in two places, and counts nominators from the candidate's intended division. Anyone reading the threshold checks has to trace each loop to work out what is being counted, and the comments must explain the variable names instead of the rules. The counters should have self-describing names, and validation behaviour should stay exactly as it is.

Each candidate's nominators are fetched with `Sql.getTMYS`. In the first check, every row's 提名院士ID is looked up through `Sql.getYuanshiById`, and `count2` goes up by one whenever that lookup returns zero rows. If `count2` is non-zero, a single 信息 message is appended for the name. The next two checks count rows whose 提名院士所在学部ID string equals `xuebuId`. The counter is `com` in both. One check fails when fewer than 2 match, with three nominators according to its comment. The other fails when fewer than 4 match, with six nominators. Neither `count2` nor `com` tells the reader any of this, so the comment above the first loop ends up talking about "count2" rather than about unknown nominators.

I'm renaming them `unknownCount` and `sameXuebuCount`. The second name keeps the pinyin 学部 term that `xuebuId` already uses, so it matches the surrounding vocabulary. The counters could be folded into helper methods or LINQ counts, but that would change structure, and I want a change that is plainly behaviour-neutral. The two `com` blocks sit in separate branches, so they are separate locals, and giving both the same new name is fine. The comment that names `count2` has to be updated as well, or it will point at a variable that no longer exists.

Nothing else should change. The comparisons stay `!= 0`, `< 2` and `< 4`, the loops stay as they are, and the appended messages keep the same text. These are method locals, so nothing outside the method can refer to them. The method probably still deserves a quick search for any other `com` or `count2` uses that I'm not touching. A test doesn't need new cases. Existing or characterisation checks should confirm that the same 信息 messages still appear when a nominator is unknown and at the 1-of-3 and 3-of-6 division-match boundaries.